The rigidbody velocity clamper should stop sudden velocity jumps on every physics step. Today, a second jump that arrives on the step right after a clamped one probably gets through. It should be clamped too, measured from the already-clamped speed, so bodies never launch unexpectedly.

The clamper appears to judge each step's velocity against the speed it remembers from the previous step. My guess is that after it clamps a jump, it keeps the raw, unclamped speed as its reference instead of the value it actually wrote to the body. The next jump then looks like a small change, or even a drop, and passes. The fix is to record the clamped velocity as the baseline whenever a clamp happens. A per-jump special case would be the wrong answer, since the baseline itself is what goes stale. I still need to check RigidbodyVelocityClamper.cs to see exactly where the previous speed is stored.

The test builds a bare Rigidbody with the clamper attached through SetRb. It sets an upward velocity of 10 and waits up to 0.1 seconds for the value to change, then expects 0.5. It then sets 5 straight away and expects the same 0.5. Running the second jump immediately after the first is the edge case I care about.